The toolbar setup in the UV editor window is hard to read. The local helper that builds each toolbar button is called `mode`, but the buttons are not modes. They are one-shot actions like rotate, scale, mirror, fit to 0-1, select all and reload. The name sends a reader looking for mode state that does not exist. The same confusion appears in the UV unwrap tools, where `compD` and `out_n` hide what they hold. I want these locals named for what they are. Behaviour, layout, labels and tooltips must stay exactly as they are today.

In the UvForm constructor, a local Func<string,string,int,Action,Button> is declared under the name `mode`. It builds an IconButton with the given text and tooltip, a fixed width, height 28 and margin 2, and sets the theme font. It wires the click to the given action, adds the button to the top FlowLayoutPanel `bar` and returns it. It is then called ten times: the three rotations, enlarge, reduce, the two mirrors, "In 0-1", "Tutto" and "Ricarica". None of these toggles a state. Each one runs Transform, FitToUnit, SelectAll or Reload immediately. So the name `mode` is misleading. A reader would expect radio-style mode buttons and some current-mode field, and there are none in these lines.

The fix is a pure rename to `addButton`, which says what the lambda does: it creates a button and adds it to the bar. I considered pulling it into a private method, but it closes over `bar`, which is local to the constructor. Keeping it a lambda avoids threading the panel through as a parameter and keeps the change minimal. I also considered a name like `action`, but that clashes visually with the `Action` parameter type and with `a`. `addButton` is unambiguous. The return value is still ignored at every call site. I leave the signature alone, since removing the return would be a behavioural refactor, not a rename.

The same clarity problem exists in UvTools, so I'm renaming there too. In the island flood fill, `compD` is the test that rejects a neighbour face. Outside seam mode, it triggers when the neighbour's normal differs too much from the current face or from the running island normal `refN`. That is a crease, so `crease` reads naturally with `if (crease) continue;`. In the projection step, `out_n` is the area-weighted island normal, falling back to +Y when the sum is near zero. It becomes `islandN`. The name `out_n` also looks like an out parameter next to `Basis(..., out u, out v)`, which is confusing.

Edge cases are minimal because nothing semantic moves. The only risk is a missed reference. Each renamed identifier is local to its scope: the constructor for `addButton`, and the loop and island block for the others. The compiler will catch any leftover use. I should still search for any other local named `mode` elsewhere in UvForm so I don't create confusion, and check that `crease` or `islandN` doesn't shadow an existing field.

No new test is really needed. Rebuilding is the main check. If there is a UI smoke test, it should confirm that the toolbar still has the same ten buttons in the same order with the same captions, widths and tooltips, followed by the info label. For UvTools, an existing unwrap test should produce identical islands and UVs before and after on a simple cube and on a smooth cylinder.